The layer-data loading routine in the data access layer has local names that don't match what they hold. A string passed by reference into the coating loader is called an error message. The dictionary and counter handed to the comment loader are named after heating stages. Some values also get a temporary variable that is used once and never again. Anyone reading the loop is misled about what flows where. I'd like the names to reflect their real roles and the one-use temporaries to go away. The loading behaviour must stay exactly as it is.

The loading method sets up several locals before its main loop. sErrorMessage is an empty string that is only ever passed by ref into LoadCoatValue. Inside the loop, heatingStage (a Dictionary<int, int>) and nHeatingValue (an int starting at 0) are only passed into LoadCommentsData, and only when ogfd.GroupTypeID is 200124, which the inline comment calls the Comment type. Nothing in the shown code reads these as error text or heating data. So the names mislead. The string is probably the coating type that LoadCoatValue fills in, though I should check that method's parameter name before settling on sCoatingType. The dictionary and counter are the comment lookup and comment index, so dyComment and nCommentIndex fit better.

There are also two single-use temporaries. StepRow sr exists only to read InputUOMSetID from ds.Step[0]. compValues just aliases layer.Value before the foreach over components. I can read from the source directly in both places. The evaluation order and exceptions stay the same: ds.Step[0] still throws IndexOutOfRangeException on an empty Step table, as the existing comment says. nStepInputUOMSet is still assigned before uomAdapter.FillByUOMSetID runs, and the component loop still walks the same sorted list in the same order.

I could fold the renames into a larger cleanup, for example changing what LoadCoatValue or LoadCommentsData take. I'm keeping this to local names and inlining so the signatures and call sites elsewhere stay untouched. The ref arguments stay ref, and the variables keep their scope. sCoatingType is still declared once outside the loop, so its value carries from row to row as before. dyComment and nCommentIndex are still created fresh in the same block as the other per-pass locals. In the sibling emission code, the two EmissionObject temporaries read for nPageIndex get the same inlining treatment. There, the indexer still throws when a GroupID has no page.

I need to search the method for any other use of the old names so nothing is left dangling; the compiler will flag misses. Any existing tests of layer-data loading should pass unchanged. A useful regression check loads a step with comment groups and coated layers and compares the resulting data elements with the current output. It should also confirm that an empty Step table still raises the same exception.